The layouts now use a new, consistent set of view IDs, and the other screens already look views up by those names. This activity still uses the old IDs for the torpor and starve timers and for the drawer and navigation view, so it no longer builds against the new resources, or its lookups come back empty. It also imports namespaces it does not use, including packages the project is dropping. Its update checks hard-code full addresses instead of resolving them in one place. It should work again with the new layouts and carry no stale imports.

Both timer callbacks fetch their views by ID on every tick. OnTimeEvent reads the buffer timer text, the supply text, the current-torpor and give-narco fields, the torpor progress bar, the three drug checkboxes, and the narco alarm button and field. OnTimeEvent2 does the same for food: the current-food field, the perceived field, the target-food and starved-in texts, the starve progress bar, and the starve alarm button and field. The update-dialog path looks up the drawer layout, and then the navigation view inside it, to hide them. Many of these IDs, such as narcoGiveMaxtextView, currenttorpor, givenarco, progressbar, alarmNarco, currentfood, targetFoodValue, progressbarStarve, btnStarveAlarm, alarmStarve, drawer_layout and nav_view, come from the old naming.

The layouts have been renamed, and the other activities are being moved to the new IDs. Some of those were generic names like checkBox1 and button13, which become checkBoxNarcotic and btnAlarmNarco. Resource.Id is generated from the layouts, so any old name that is gone breaks the build. If an old name survives only in some other layout, FindViewById returns null here, and the timer throws inside RunOnUiThread on its first tick. I map each old ID to the new one by meaning: the give-max text becomes textViewSupply, current torpor becomes editTextSupply, give narco becomes editTextRemoveNarco, the torpor bar becomes numberProgressBarMaxTorpor, the alarm field becomes editTextAlarmNarco, current food becomes editTextfood, the target value becomes textViewTotalFoodRemaining, the starve bar becomes numberProgressBarStarve, the starve button becomes btnAlarmStarve and its field becomes editTextAlarmStarve, and the drawer pair becomes drawerlayout and navView. I keep the local variable names, so nothing else in the large timer bodies has to change.

Some IDs I leave alone: bufferTimertextview, Textfeld, starvedInValue, relativeLayout1, toolbar, and the three checkBox IDs. I still need to confirm each of them exists under that exact name in this activity's layout. The other activity now reads bufferTimertextview, textViewSupply and the progress bars by the same names, so the layouts are meant to share a vocabulary. Each activity still inflates its own layout, though, so a shared name only helps if the view is really in the layout this activity inflates.

The imports for Drawables, CoordinatorLayout, CardView, FloatingActionButton, Snackbar, Plugin.MtAdmob and Android.Nfc look unused here. The sibling files drop MtAdmob too, which suggests that package is on its way out. Before removing each one I check that no type in this file resolves through it. A Snackbar call or an ad banner type somewhere in the long body would turn this cleanup into a compile error.

For the update checks, I wrap the version, link and force addresses in the Server helper instead of writing the full address at each call. That gives one place to choose where update files are fetched from, and the three call sites stop drifting apart. I still need to check that the helper is reachable from this class and that it returns a usable URL string for all three inputs. The control flow stays as it is: if the first download throws, SourceCode stays empty and the user still sees the update error followed by "no update found". I am not trying to fix that here.

To verify, the project has to build with the old IDs gone from the layouts. Then I open this activity and start the torpor and starve timers, and the first ticks should update the text fields and progress bars without a NullReferenceException. The narco and starve alarm controls should still respond. Opening the drawer, and triggering the update dialog that hides the drawer and navigation view, should also work. The version, link and force checks should still reach their files and react as they did before.